The Destaques list screen controls its buttons with the generic Destaques permission and tracks its new-item form under NovoDestaque. That doesn't fit the per-screen list/registration permission scheme now used across modules. Access rights for the list and for the registration form should be granted and checked separately, matching Eleições, Caixas, Mesas and the other modules.

Right now the Destaques list view gets its permission from Permissao.ObterPermissao(Dados.TipoModulo.Destaques), which enables the Incluir and Excluir buttons. The include click checks FormularioAberto and calls ObterNovoForm<CadastrarView> with Dados.TipoModulo.NovoDestaque. Other views are moving to paired "Lista" and "Cadastro" module values, such as EleicoesLista/EleicoesCadastro and CaixasLista/CaixasCadastro. So I'm switching this view to DestaquesLista for the permission and DestaquesCadastro for the open-form check and form creation. The same value has to go into both the FormularioAberto check and ObterNovoForm, or the duplicate-window guard stops working.

Those enum members have to exist in TipoModulo. Any permission seeding or lookups that still reference Destaques or NovoDestaque probably need a look. If a Destaques edit path opens CadastrarView elsewhere in this file, it should use DestaquesCadastro as well, so that edit and new forms are tracked under the same key. A test should confirm that a user holding only DestaquesLista rights sees the buttons enabled, and that a second Incluir click doesn't open another form.